Power regeneration in the hall is unreliable. Regained power is granted again every time the elapsed time is re-evaluated, for example when returning from a song, and the countdown can keep running after power is full. Power should come back once per five minutes of real time, capped at forty. The timer and the add-power button should reflect a full bar.

Today, when the elapsed time since GetPowerTime yields add_power and the total stays under 40, the code raises powerNumber but leaves GetPowerTime untouched. Any later recomputation measures from the same old timestamp and can credit the same intervals again. I'll advance GetPowerTime by add_power * 300 so only the unconsumed remainder carries forward. That also keeps the temp_time1 countdown consistent. Rewriting the timestamp to rightNow would instead throw that remainder away.

The coroutine is started with timeUpdate() and stopped with a fresh timeUpdate() enumerator. That fresh instance is not the running one, so StopCoroutine probably does nothing. Using the string name for both calls fixes it. In the branch that saves and refreshes noteNumber and powerNumber, which is probably where power reaches full, I'll also hide textTime and set AddPower to the addPower_unable sprite and non-interactable. The sibling scene script has identical logic and needs the same edits. A test should set powerNumber to 10 with GetPowerTime 700 seconds back, then assert 12 on entering the hall, on escaping from a song, and on going back.